When I open the ZATCA messages for an invoice from the results grid, the messages window sometimes shows errors and warnings that belong to a different invoice. This happens when the same invoice number, movement and issue date exist on another machine, or in another year. The list then mixes both invoices' messages, which makes it hard to tell what actually went wrong with the invoice I picked. Opening messages should show only those saved for that exact invoice, including its year and machine.

The messages lookup in ZatacMessages.List filters only on ISSDAT, MOVMNT and INVNO. The messages are saved with ISSYEAR and MCNO as well, but the lookup never uses them. So two machines that issue invoice 77 on the same date return each other's messages. The grid that launches frmZatcaMessages passes only date, movement and number, so it can't narrow the lookup further even where it wants to. The invoice list query in this file does not select MCNO at all, so the grid has no machine value to pass.

I'll add e.MCNO to both branches of the IF OBJECT_ID query, the one without EInvoiceReissue and the one with it, and map it onto the row object. If only one branch had it, reading dr["MCNO"] would throw whenever the other branch ran. In the grid I'll hide the MCNO column next to ISSYEAR, UIID and REISSUED. The double-click handler will then read ISSYEAR and MCNO and set them on the form. The form will pass all five values to List, and List will add ISSYEAR and MCNO to its WHERE clause as SQL parameters. I'm not rebuilding the existing string.Format filters. A narrower change keeps the risk small. Filtering the results in the GUI after the query would be wrong, because the query itself should only return the messages of that invoice.

The test should save messages for the same date, movement and number on machines 1 and 2. It should then check that asking for machine 1 returns only machine 1's E and W rows. Asking for machine 2 should return its single row. An invoice number with no saved messages should still return an empty list.